The trade test that checks the trial limit on sales invoices runs its own timer, which answers message boxes from inside the tick and keeps its own list of what appeared. The other tests now answer dialogs through the shared player that posts its clicks and ends with a time limit, so this test is the odd one out. It can hang or misbehave on Mono. It also checks the expiry through extra clicks on "new", when posting is what opens the next invoice. I want it to use the shared player and to assert the exact messages of the last permitted post.

Right now the test builds a Timer that scans Application.OpenForms every tick. It closes any visible Form_buy and records it, and it clicks the first button of each MessageBoxForm it has not answered yet, keeping that box's msgbox_text. Inside that timer the test posts nine invoices through Invoice, clicks Bt_new and asserts no Form_buy was seen. It then posts once more, clears the record, clicks Bt_new again and expects the expiry text followed by "Form_buy". Invoice itself wraps the post click in TestSupport.Answering, which now only forwards to StartTests.Playing. So this test's timer runs on top of the player's own timer.

This is a problem because the hand-made timer does exactly what the player's comment warns against. It clicks inside the tick rather than posting the click, it acts on a window the moment it becomes visible instead of after it has been on top a moment, and it has no time limit. On Mono a dialog closed in steps or shown again at once can be missed, and then a modal loop never ends. Two answerers racing over the same message boxes is also fragile.

I'll split Invoice so that the typing happens in a separate function, Typed, which fills the buyer and lines, adds the trailing blank row, recalculates, and returns the post click as an Action. Invoice becomes Answering(Typed(...)). The ninth post doesn't need Bt_new. Posting probably moves straight on to the next invoice, so I'll drop both Bt_new clicks. The first nine go through Invoice, where no step names Form_buy. If one opened early it would be on top unhandled and the test would fail at the player's time limit, which is the failure I want rather than a silent close. The last post goes through Playing with a StartTests.Sees(Of Form_buy) step that closes the window. I could have kept a local timer that only posts its clicks. But that would copy the player again, and the player already orders windows by what is on top and returns message texts.

The assertion becomes the exact sequence of message texts: "Invoice has been saved", then the expiry text. Form_buy is covered by the step itself, since Playing runs until every step has run and fails otherwise. That pins down that the post is saved before the refusal, which the old test never checked.

Alongside this, the other tests that had their own answering timers (the company and user ones) move to TestSupport.Answering too, so every dialog-driving test goes through one player. I should still confirm that Sees exists and runs its action on the form as expected, and that ispad is still false before the loop.